The e-invoice tests close the message boxes the invoice jobs pop up, and keep their texts, with a WinForms timer and a tick handler declared inside the test class itself. Other UI test classes probably need the same thing, so this logic should be shared instead of repeated in each fixture. What is wanted is one reusable helper that any test can create to dismiss those dialogs automatically and record what they said. It should be disposed with the fixture. The existing assertions on the captured message texts must keep passing unchanged in meaning.

Right now the fixture keeps a `Messages` list and a `MsgCloser` Windows Forms timer with a 50 ms interval, declared `WithEvents`. The constructor starts the timer after seeding the `tblDM_DVCS` row. `Dispose` stops it. On each tick, `MsgCloser_Tick` looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, adds the text to `Messages`, and closes the form. Two tests then assert against `Messages`: one checks for the tax-mismatch text, the other for a message containing "already cancelled".

Nothing here belongs to e-invoices in particular. Any test that drives a form able to show one of these blocking message boxes needs the same watcher, or it hangs. Copying a timer, a handler and a reflection lookup into every fixture invites drift, for example a different type-name check or a forgotten Stop. So I am moving it into a small disposable `MessageCloser` class. It owns the timer, starts it when it is built, records texts in a `Texts` collection, and stops the timer in `Dispose`. A base test class would also work, but it ties fixtures to one inheritance line and to setup order. A field the fixture owns and disposes is simpler, and it lets the timer start when the field initializes, so the explicit `Start` call in the constructor goes away.

About ordering. The field now initializes before the constructor body, so the timer starts a little earlier than before, before the database connect and insert. That should do no harm, since no message box is open then. In `Dispose` I keep the helper's disposal first, ahead of closing the open forms and the connection, just as the timer stop came first before. A WinForms timer only fires while messages are being pumped on the thread that made it. The helper must therefore be created on the test thread, the same as the field is today. If the helper only stops the timer and does not dispose it, that is a small leak, so its `Dispose` should do both.

The two assertions need only a rename, from `Messages` to `Msg.Texts`. `Texts` must be something xUnit's `Assert.Contains` accepts both as a plain collection and with a predicate. A `List(Of String)`, or a read-only view of one, does that. Other UI test fixtures that carry their own copy of this closer probably should switch to the helper too. That still needs a look.

For verification, the existing tests already pin the behaviour down. The tax-mismatch test has to see its exact text captured while `TaoHoaDonVATDienTu` returns Nothing. The double-cancel test has to see "already cancelled" after the second press, without hanging on the dialog. If either hangs or misses its text, the helper is not pumping or not matching the dialog form.